The UI tests have no way to reach the main window's menu. Screens opened from nested menu entries, such as "Fog Cannon" → "System Report", cannot be driven from a test. Tests should be able to open any menu entry by its visible text path.

The test helper class Ui already has Type, which sends a KeyPress per character to a control, but it has nothing for menus. Form_Main's entries sit in MainMenuStrip as nested ToolStripMenuItems. I want a helper that takes the main form and a path of item texts. It walks the levels, calls ShowDropDown on each parent so the child collection is live, and calls PerformClick on the last item. I match by Text with Single, so a misspelled or ambiguous entry fails loudly instead of clicking the wrong thing. OfType skips separators and other non-menu items.

Screens opened this way are modal. PerformClick probably blocks until the dialog closes, so the doc comment points callers to ModalDialogs.Handle to answer the dialog. An empty path leaves item null, and that would throw on the click. A test should open a known nested entry and check that its screen appears and can be dismissed.